In the game scene that is built for play and for tests, the shop's selling controls are not connected to anything. The up and down arrows on the amount picker do nothing, and neither do the buttons on the sell-all menu. That menu has buttons to sell what is marked, everything the shop takes, everything that can be worn, or one kind of item. Each of these buttons should work. Each should first ask its confirmation question, and it should sell only once the player answers yes. This matters because players can't bulk-sell at a shop without these controls.

The scene setup already connects the exchange window's give, tool and close buttons to the exchange controller through persistent listeners. It stops there, so nothing reaches the shop's amount picker or the sell menu. The existing shop test shows the gap: after opening the sell menu it has to call `SellAllMarkedItems` on the UI controller directly, because there is no button to press. I'll put the shop wiring in its own small method and call it right after the exchange wiring, so that method doesn't grow further. I'll keep using the editor's persistent listener calls rather than adding listeners at runtime. That matches the rest of the file, and the connections then get saved into the scene.

The arrows under `selectNumberGroup` ("AmountDown" and "AmountUp") each get an int listener on `ChangeAmountToImpliment`, passing -1 and 1. In the `Tracker`'s sell menu, the buttons "SellMarked", "SellAllValid" and "SellWearable" go to the matching UI methods. Each kind of item gets a button named "Sell/Kind". "Armor/Shield" covers two kinds under one name. Each kind button gets two child parts, which are the marks for "taken" and "taken at half price". It is also registered in `GameVariables.sellTypes`, probably so the shop can show those marks. Its click passes the button itself to `SellAllValidByType`. That method presumably reads the kind from the button's name, so my list of kinds, and the slash-separated name, still need checking against how it parses them. I'm assuming `Child(..., true)` creates a missing child, but I should check that too.

The test should press the real buttons, not call methods directly. For "SellWearable" it should check that the confirmation shows its exact question and that the sword is still there until the player confirms. It should also check that the food button sells the bread but leaves the crook, once the merchant accepts food. Finally, it should check that "SellAllValid" then sells the crook, with gold rising by each item's barter price.